The "Schema In Progress" local setting marks an upgrade as unfinished by storing the target schema number, then resets to "0" when the upgrade is done. An interrupted upgrade or initialization can leave a value that is easy to misread. The setting should instead read "0" until every upgrade step has finished, and then hold the main schema number.

Today SetSchemaInProgressFlag takes a bComplete argument. It writes "0" when the upgrade is complete and mainSchema.ToString() while it is not. So the stored value means "this upgrade is still running", and "0" stands for done. That is the fragile direction: an upgrade that stops before its first write, or a path that never writes the setting, leaves a value that probably reads as finished. I want to invert the meaning. The setting is cleared to "0" at the start of an upgrade or initialization. Only after the last step does it receive the main schema number. A leftover "0" then means the upgrade did not finish.

I am renaming the parameter to bSet so call sites read naturally: true stores mainSchema, false clears to "0". I am also rewriting the doc comment on SCHEMA_IN_PROGRESS_SETTING to match. Every caller, and any code that reads this setting and compares it with "0", still needs a look, because each boolean argument flips meaning. A test should check three cases: after a full upgrade the setting equals the main schema, after initialization starts it is "0", and an interrupted run leaves "0".